When a mount dies, the command that handles the death still goes through the old HQ and mount APIs. It reads the destroy effect through the mount's value object, finds the mount building by the hard-coded id "Barn", and reports the loss through a model-level lose signal. The rest of the gameplay code now uses typed building lists and level signals. The death handling should follow those conventions, so that the level still fails properly once the last usable mount is gone.

Right now Execute spawns baseMount.mountVo.BaseMountDestroyEffect at the mount's position and destroys the instance after the particle system's main duration. It then asks MountManager.Instance.GetMountsStatus for the first building in HqBuildingModelList whose BuildingId is "Barn". If any status is false, another mount is still usable and the command returns. Otherwise it sets FailReason to HorseDied and dispatches modelSignals.onPlayerLose. The matching airport command and the handler commands are moving to AllHqBuildings filtered by buildingType, to level signals, and to reading data off the mono directly. This command should move with them.

I'm keeping the same structure and swapping only the lookups. The effect now comes from baseMount.BaseMountDestroyEffect. The building is the first entry in AllHqBuildings with buildingType equal to BuildingType.MOUNT_BUILDING, so matching is by type and not by a string id. The loss goes out through an injected LevelSignals.LevelFail. I'm adding a Runtime.Managers using, which the sibling command adds as well. The FailReason assignment still comes before the dispatch, so LevelFail listeners can read it, and I'm updating the comments to match. I'm leaving the modelSignals injection in place for now. Whether anything else still needs it is worth a look.

FirstOrDefault can return null when no mount building exists. How GetMountsStatus handles null probably needs checking. A test should pin three things: a false status returns without setting FailReason or dispatching LevelFail; all-true sets HorseDied and then dispatches LevelFail exactly once; and the effect is instantiated in both paths.